The solo-practice gating in PanelMessageBoxJoinGame is hard to read. Its locals are named num, num2, num3 and flag, so a reader cannot tell at a glance which value is the player's level and which boolean decides whether solo practice is unlocked. The same kind of opaque naming runs through several other UI panels. The goal is descriptive local names that make this logic easy to follow and review. Behaviour must stay exactly the same: the same button enablement, detail colour, "Unlocked At Level" message and toggled objects.

The method fetches the user record through the "EndAPI:GetUserInfo" broadcast and takes userRecord.Lvl as the level. When there is no record, it falls back to GetValueOrDefault on a null int?, which gives 0. It copies that value into a second local and compares it with _MinLevelForSoloPractice. The resulting boolean drives four things: whether _SoloPracticeButton is enabled, the colour of _SoloPracticeDetailText, the unlock message text, and the inverse active state of each entry in _DisabledSoloPracticeObjects. Right now all of that hangs off names like num, num3 and flag. The existing comments have to explain what those names don't.

I plan a pure rename. The level becomes playerLevel, its copy becomes level, and the boolean becomes soloPracticeUnlocked. I'm leaving the oddities in place, namely the nullable default and the redundant copy. Collapsing them is tempting, but keeping the control flow identical makes the change trivially reviewable as behaviour-neutral, and it matches the parallel renames I'm making in the other panels. The num2 nullable stays as is. It is local to the else branch and not central to the logic. The condition stays level >= _MinLevelForSoloPractice, so a player exactly at the minimum is still unlocked.

Nothing outside this method refers to these locals, so no callers need to change. A test should check that a level just below _MinLevelForSoloPractice disables the button, applies _SoloPracticeDetailDisabledColor, shows "Unlocked At Level " followed by the minimum, and activates the disabled objects. A level equal to the minimum should do the reverse, with an empty message. A missing user record should behave as level 0.